The native interop structs in the sample image model and the emphasis filter model have meaningless names such as Bolt24, Bale24, Spool24 and Bay32. Readers cannot tell which vector holds multisamples, indices or samples, or that a channel holds a wide string. Give these types descriptive names so the code can be read and maintained.

KromeSampleImage lays out its header at offset 0, then three 24-byte vectors at offsets 32, 56 and 80, then a short pointer and a word count. The vectors are typed Bolt24, Bale24 and Spool24. Their element handles are Pod16, Cask16 and Cell16, and each wraps a Multisample, Index or Sample record pointer. The Channel struct wraps a Bay32, a 32-byte struct with a char pointer and a length. None of these names tells you what they hold. I'm renaming by role: MultisampleList, IndexList, SampleList, WideString, the three handle types, and ChannelList for Carton24. I'm doing this instead of adding aliases or comments, so that callers read clearly everywhere.

This is purely a rename. Sizes, field order and FieldOffset values must stay identical, because the structs mirror native layout. Every helper that names these types has to move with them. That covers GetMultisampleList, LoadImage and SaveImage with WideString.Read, ImportImage, and the Begin and Destroy overloads. The compiler will catch anything I miss. A test should load and save an image and confirm that the layout offsets and sizeof values are unchanged.